The CE clean-tubes action no longer builds against the current LabDeviceToolkit UI and automation API. The message-box icon and button members it uses have been renamed, the event-wait progress weight is now a float, and the action needs to be declared as an action again. The file should compile and keep its current behaviour: the vial-placement prompt and the cleaning wait stay the same. This matters because the whole action set is being moved to the updated toolkit.

Today CleanTubes derives only from VialAction. When the vial state is invalid it shows a retry prompt using UIMessageDialog.Icons.None and Buttons.OKCancel, and it keeps looping while the user answers OK and processing continues. The cleaning phase waits for event 15620 with a progress weight of 89.0. If that times out, it waits once more with a weight of 1.0. The toolkit's dialog enums now spell these members differently (NoticeIcon, OkCancel), and WaitForEvent takes a float weight. The sibling actions CleanLevelSensor and FlushTubes are getting the same treatment, so I follow them and list IAction explicitly on the class.

I rename the enum members to the new ones and change the literals to 89.0f and 1.0f. I don't reach for the ConvertIcon/ConvertButtons helpers in the base class, because the call sites already pass UIMessageDialog values directly. NoticeIcon replaces None, which is a small visual change, and it matches the base class's new fallback. The loop condition still compares against DialogResult.OK, so cancelling still ends the retry. The total wait can still be twice the timeout. I still need to check that IAction's members are satisfied by VialAction or by this class. A useful test is that the prompt loop stops on Cancel and that a timeout still leads to exactly one extra wait.